Context-aware rule discovery breaks when the context passed in is a subclass of the generic context type C, or when a rule method's context parameter is declared as a base type. Compiling the rule to Func<T, C, bool> fails with an invalid cast, so derived contexts cannot be used. Rules whose context parameter does not fit the supplied context should simply be skipped. Clear() should reset all cached rules, not just some of them. Asking for a rule's description should fall back to the method name rather than failing when no description attribute exists.

Today the context-rule discovery wraps ruleContext with Expression.Constant(ruleContext). That constant takes the runtime type of the instance, and the lambda's second parameter is typed from it. The existing comment already says the cast to Func<T, C, bool> succeeds only when that runtime type is exactly C. Any subclass of C therefore yields a lambda whose delegate type doesn't match, and the cast throws. On top of that, the method filter only checks that the last parameter is assignable to RuleContext, not that it accepts the actual instance. A method taking a sibling context type would be picked up and would fail or misbehave.

I'll give the constant the static type C explicitly, so the lambda parameter is C and the cast always lines up. Each call then converts that value to the method's own declared parameter type with Expression.Convert. That handles methods declared against a base context as well as a more derived one. To keep the convert from failing at run time, I'll also add a filter clause. A method is kept only when ruleContext is null or its last parameter type IsInstanceOfType(ruleContext). This is preferable to requiring an exact type match, which would drop legitimate base-typed rules. With a null context the conversion of null is fine for reference types. Clear() currently resets only dict, so dict2, which holds the context rules, survives a clear; it has to be cleared too. GetDesc in both rule wrappers indexes dictDesc and reads Description. I'll make it null-tolerant and fall back to rule.Method.Name, probably because the attribute can be absent.

Tests should cover four cases. A subclass context must compile and evaluate. A base-typed rule parameter must work. A rule whose context type doesn't match the instance must be excluded. After Clear, context rules must be rediscovered.